When raster image attributes are read under Mono (libgdiplus), the decoded bitmaps come out scrambled: rows land in the wrong places, most visibly with indexed pixel formats. On .NET the same images look right. The images should decode correctly on both runtimes, so that pictures in books display properly on Mono hosts.

Today the loop over info.Height locks one single-row rectangle at Rectangle(0, i, info.Width, 1) per iteration. It copies Math.Min(info.RasterBytesPerLine, bits.Stride) bytes from imageData at i * RasterBytesPerLine to bits.Scan0, then unlocks. This relies on Scan0 pointing at row i of the bitmap. With indexed bitmaps, libgdiplus apparently does not honour the row offset of a partial lock, so every row ends up in the wrong place. Afterwards the code may still RotateFlip for BottomToTop data.

I will lock the whole rectangle once with WriteOnly and the bitmap's own PixelFormat. I will write each row at IntPtr.Add(bits.Scan0, i * bits.Stride) and unlock once after the loop. The copy length stays the same, so a stride wider or narrower than RasterBytesPerLine is handled as before. I will keep the flip step as it is. I will add a comment explaining why the lock covers the whole image, so nobody changes it back to per-row locking. A test should decode a small indexed image with distinct rows and check the pixels row by row, in both scan directions.